The ImageData class in the MJPEG namespace is hard to read. Its field names mislead: `buffer` is a slot index rather than a buffer, and `millisecond` holds a general time value. The number of bitmap slots is written as a bare 4 in several places even though the class already declares a constant for it, so the count could drift if someone changes one spot. I want the field and local names to say what they hold and the slot count to come from one place. The public behaviour of GetImage, GetHistogram and the time property must stay exactly the same.

ImageData keeps four bitmaps and rotates through them so that a bitmap handed out by GetImage stays valid while later frames are drawn. The slot position lives in a byte field named `buffer`, beside an array named `buffers`, so a line like `buffers[this.buffer]` reads as if one buffer indexes another. The class already has `MaxBuffers = 4`, yet the array is sized with a literal 4 and the wrap-around uses `% 4`. Nothing ties those two numbers to the constant, so changing the slot count in one place would leave the others inconsistent, and an index could run past the array or slots could go unused.

My plan is a pure rename-and-tidy pass that does not change behaviour. `buffer` becomes `bufferIndex`. Both the array size and the modulo use `MaxBuffers`. Declaring the array with `new Bitmap[MaxBuffers]` before the constant's own declaration line is fine, because a const is static and compile-time, so field order doesn't matter. The `millisecond` backing field becomes `time`. The property wrapping it keeps its public name, because only the getter and setter bodies change, so callers are unaffected. I'm not renaming the property itself: that would be a breaking change and would have to be checked against every caller.

In GetHistogram, the null assignment followed straight away by the real allocation collapses into one declaration named `histogram`. The loop still steps by 3 up to `BitmapLength` and still counts byte i+2 as R, i+1 as G and i as B. In GetImage, the locked data becomes `lockedBits` so it no longer reads almost the same as the `BitmapData` byte-array property. The separate `scan` local goes away and `Scan0` is passed straight to the copy. The fully qualified `System.Runtime.InteropServices.Marshal.Copy` becomes plain `Marshal.Copy`, so the file needs that namespace imported. I still need to confirm the using directive is present at the top of the file, or add it. The JPEG early return, the condition for rebuilding a slot (size flag set, empty slot, or size mismatch with `clientRect`) and the order of the increment and modulo all stay as they are.

One thing to check is whether anything outside this class reaches these private fields by name, for example through reflection or serialization. That is unlikely for private fields, but a quick search of the project is worthwhile. The byte type of the index stays, and with `MaxBuffers` at 4 the modulo still wraps 3 back to 0.

Tests should pin the behaviour down so the refactor is provably neutral. Over five calls to GetImage on one instance without a size change, the first four calls should return four distinct bitmap objects and the fifth should return the same object as the first. Changing the size should force a fresh bitmap. GetHistogram on a small known byte pattern should give the expected R, G and B counts per value. Setting the time property and reading it back should return the same value.